The subsystem builder API misspells several of its members. It says "Life" where it means "live" (CurrentLifeBuffer, SwitchToLifeBuffers), and its save method is spelled SafeBuffer. These names mislead readers and make the API harder to find and use. The comments already talk about live data. The members should be renamed to CurrentLiveBuffer, SwitchToLiveBuffers and SaveBuffer everywhere, including in the data provider that calls them, with no change in behaviour.

The data provider calls the subsystem builder through three misspelled members. In its constructor, when the buffer is not cyclic, it uses CurrentLifeBuffer to set the mode to BufferMode.Fix and to subscribe to Full. SaveToBuffer forwards to SafeBuffer. Two places that run under the DataProcessor.SyncRoot lock call SwitchToLifeBuffers before the kernel is rebuilt. The interface comments already describe this as returning to "live data", and SafeBuffer actually saves a file. So the names are simply wrong. I rename the members on the interface and on every implementation: the builders that forward to their kernel builder and the kernel builders that carry SafeBuffer themselves. I also update the callers here and the kernel test that reads builder.CurrentLiveBuffer.Count.

I considered keeping the old names as obsolete aliases. I'm not doing that, because this appears to be an internal contract and a clean rename keeps the surface small. Since this is C#, the compiler will report any caller I miss. Reflection or string lookups would not be caught that way, so those are probably worth a search. The public SaveToBuffer method and the private handler LifeDatagramBuffer_Full keep their names here. Some doc comments still say "life buffer", which is cosmetic. Behaviour must not change. The existing tests, such as the one expecting six frames in the live buffer, should pass without new assertions.